When a scanned ID carries a nationality code that is not in our country list, onboarding quietly breaks. The lookup fails, the error is swallowed, and the identification document details for the digital flow are never filled in. The regular user flow has the same fragile lookup. Also, one step can run before the country list has been loaded, and the cancel action on the onboarding screen does nothing. An unknown nationality should leave only the nationality unset and let everything else be captured. The country list should be loaded before it is needed, and cancel should work.

Both Veltezo result handlers look up the nationality with OnBoardingDataManager.Instance.Countries.Find by ISO code and read .Id straight off the result. Find returns null when no country matches. The existing comment in the DigitalUserInformation path already says the exception then lands in the empty catch and skips the document fields below it, so NationalityShortCode, BirthDate and the IdentificationDocument never get set. The UserInformation path has the same shape. I'll keep the found country in a local and assign NationalityId only when it is non-null. Then a missing match leaves the id unset and the rest of each block still runs. I'm not adding a fallback id or an error to the user, because any invented id would be wrong data. Someone still needs to check whether a later validation step relies on NationalityId being set, since it can now be empty when the flow reaches it. I'll reword the comment so it describes the new behaviour.

The method that calls UpdateuserInformation and then builds a new Veltezo for UqodoData doesn't make sure Countries is loaded first, unlike the handlers, which call GetCountries when the list is null. UpdateuserInformation probably depends on the list, so I'll add the same null check and await there. That costs one fetch only when the list is still missing.

Separately, the constructor wires up every command except GoCancelCommand, so a binding to it gets null and cancel is inert. I'll assign it from CreateGoCancelCommand next to the others, after checking that the factory exists and does what the view expects.

Tests should cover an ISO code missing from Countries in each handler and show the document fields still filled while NationalityId stays unset. A test should also run the Uqodo step with Countries null and confirm the list is fetched, and one should check that GoCancelCommand is non-null after construction.